The root browse objects in the model constructor are built with explicit `(Image)` casts on every icon, in the form `(Image)...ToBitmap()`. Each call to `ToBitmap()` already yields a bitmap, and a bitmap is already an image, so the cast is redundant noise repeated twice per root entry. Tools flag these as unnecessary casts. The cleanup should drop the redundant casts so the construction of Start Menu, Quick Launch Toolbar, Running Programs, Windows Services, Desktop, My Documents and My Computer reads cleanly. Behaviour must stay exactly the same, including the admin-only Services entry.

The constructor fills `RootBrowseObjects` with one `BrowseObject` per root location. Each is given a display name, a path or label, two images, and an `EnumerateChildren` delegate. Both images come from an icon resource, such as `folder_star_48` or `monitor_48`, converted with `ToBitmap()` and then cast to `Image`. The Windows Services entry is added only when `SystemProfile.IsUserAdmin` is true. The comment above it says admin rights are checked once, when the model is built.

The casts do nothing. `ToBitmap()` on an icon returns a `Bitmap`, and `Bitmap` derives from `Image`. That makes the conversion an implicit upcast, so `(Image)` only adds clutter and draws redundant-cast warnings. My assumption is that the two `BrowseObject` constructor parameters are typed as `Image`. I should confirm that, and check there is no overload taking `Bitmap` or `object` where the cast picks which constructor is called. If an overload like that exists, removing the cast could bind a different constructor, so I will look at `BrowseObject` before editing.

The alternative the code hints at is to collapse the duplicated `ToBitmap()` calls into a local variable per icon, or to pass the same bitmap for both slots. I am not doing that here. Each call now creates a separate bitmap instance. If `BrowseObject` or its consumers dispose or mutate one image independently of the other, sharing a single instance would change behaviour. That deserves its own look rather than riding along with a cosmetic cleanup. Keeping two calls per entry preserves what happens at runtime exactly.

Nothing else should need to change. The order of entries, their names and paths, the delegates, and the admin condition all stay as they are. The cast-free form may leave the `System.Drawing` using directive unused, but `Image` or other drawing types are probably referenced elsewhere in the file. I will leave the directive unless the compiler says otherwise. I should also make sure no other call site in this file still carries the same redundant pattern, so the cleanup is consistent.

Since this is a no-op refactor, the useful check is that the model still builds the same list. Without admin rights that means six root objects, and seven with them. Names and order should match, and every `BrowseObject` should have non-null images of the expected size for each 48-pixel icon. A test that builds the model and asserts the names in order and the image presence on each root object would catch an accidental overload change or a dropped entry.